CW sending does not work at all yet. Pressing an F-key message, typing keyboard CW, sending a rig-keyer message, or pressing Ctrl+Shift+A to hold the key for tuning all throw "not implemented". Messages should go out on the configured keying method: the DTR or RTS line of the keying port, the Winkeyer, or the rig. The * macro should become the call and # the RST sent. A message containing ! should log the contact once it has finished sending. Stopping should cut sending off at once, and speed changes should also reach the Winkeyer.

Today `SendBuffer`, `APIProcessCWCommands` and `TuningKeyDown` all throw `NotImplementedException`. `StopSendingNow` only clears `processingCWBuffer` and, for keying options 1 and 2, releases the key line. `CWSpeedSlower` and `CWSpeedFaster` clamp `WordsPerMinute` to 5–60 and tell nobody. So the form's F-keys have a stop and a speed control but nothing to send with. I need to fill in the three entry points and hook stop and speed into the Winkeyer as well.

`SendBuffer` routes first. A message starting "RI:", or keying option 4, goes to the rig's own keyer. `APIProcessCWCommands` strips the "RI:", fills the macros and hands the text to `RigInterface.SendCustomCommand`. I still need to check that this call exists and takes a raw command string. Option 3 goes to the Winkeyer once `OpenWinkey` succeeds. Only options 1 and 2 need keying timed in this class. Macro filling is shared in one helper: ! is dropped, * becomes the trimmed, upper-cased `CallField`, and # becomes `RSTSentField`. If nothing is left after filling, nothing is sent. ! sets `NeedToEnterContact` only on the DTR/RTS path, because the Winkeyer's F-keys log the contact themselves.

For DTR/RTS I key on a background thread, sleeping one unit of 1200/WPM ms per dot. A Windows Forms timer would tie element timing to the message loop and stutter whenever the UI is busy, so a dedicated thread is more even. Text goes into a locked `StringBuilder`. A second `SendBuffer` while keying just appends and returns, so keyboard characters typed during a message follow it. Each character is looked up in a Morse table, and characters outside the table are skipped. Each element leaves one unit of gap and each character adds two more. A space sleeps four units, so it comes to the seven-unit word space. `WordsPerMinute` is read per character, so a speed change takes effect mid-message.

Stopping needs care. `StopSendingNow` clears the buffer and the flag. The thread checks the flag between elements and stops keying, and it checks again before taking the next character. A quick stop followed by a new send could leave the old thread running alongside the new one. To prevent that, each start bumps a generation counter and the old thread exits when its number no longer matches. A stopped thread clears `NeedToEnterContact` and does not raise `CompletedSending`, so a cut-off message never logs a contact. On normal completion the event is posted to the caller's `SynchronizationContext`, because its handlers touch UI controls. A serial exception while keying clears the flags and shows the error box.

`TuningKeyDown` toggles `TuningKeydownState`. On option 3 it uses the Winkeyer's key-immediate. Otherwise it opens the port and sets the line, recording the key as down only if the port really is open. Elsewhere, Winkey needs `SendText`, `ClearBuffer`, `KeyImmediate` and `SetSpeed` next to the new `OpenWinkey`. `StopSendingNow` and the speed methods call `ClearBuffer` and `SetSpeed` unconditionally, so those must do nothing when the keyer is closed; that still needs a look.

A test should pin down several things. Macro filling must give the right output for a typed call and RST. At 20 WPM the unit must be 60 ms with the 1/3/7 spacing. Appending mid-message must not start a second thread. A completed message containing ! must raise `CompletedSending` exactly once, on the UI thread, with `NeedToEnterContact` set. A stop mid-message must leave the line low, raise no event and leave the flag clear. Two tuning presses must return the state to 0.